The scene builder that sets up components and wires serialized fields from the start data has several gaps. A misspelled or missing "$type" in the data crashes it without saying which entry caused the problem. Fields for effects end up pointing at bare objects with no particle system. Paths cannot tell apart two children with the same name under one parent, such as two cats, so the second one can never be found or wired. The serialized-field check should also stop depending on the old not-serialized flag. The builder should report bad data, give effects a particle system, and handle same-named siblings.

When an entry carries a "$type", I resolve it with `typeof(MenuManager).Assembly.GetType` and pass the result straight to `go.GetComponent(type)`. An unknown name gives null, and the call then fails somewhere unrelated to the data. I want a null check that logs an error naming both the type string and `entry.Name`, and then moves on to the next entry. That way one typo does not take down the whole build, and the log says where to look.

For GameObject-typed fields I assign the matching child and do nothing else. The game's scripts probably expect fields like `...Effect` or `...FX` to hold a particle system, so when a field name ends in either suffix I add a `ParticleSystem` if the child lacks one. Going by the field name is a heuristic, but the wiring step already works from names. The `GetComponent` guard keeps it from adding a second one when a child is wired more than once. In the field filter I plan to test `NonSerializedAttribute` directly instead of `f.IsNotSerialized`. Both should reflect `[NonSerialized]`, but the property belongs to the formatter-based serialization API, which newer runtimes probably mark obsolete. The public/`SerializeField` part of the check stays as it is.

The main gap is paths. `PathOf` joins raw names and `FindChild` returns the first child with a matching name, so a second "Cat" under the same parent is unreachable. I will give each segment after the first of its name among its siblings a "#n" suffix, where n is the child's rank among siblings sharing its name. The first child keeps its plain name, so every existing path still resolves. `FindChild` splits off a trailing "#n" only when it parses as an int and the '#' is not at position 0. Otherwise it keeps the whole name and sets `wanted` back to 1. That reset matters because `TryParse` writes 0 on failure. After that, `FindChild` counts down matches. A real name ending in "#digits" would be misread, which I accept for now.

Tests should check a few things. `PathOf` of a second same-named sibling must round-trip through `FindChild`. Plain names and the first sibling must still resolve as before. An unknown "$type" must log an error and not throw. An `...Effect` field must end up on a child with exactly one `ParticleSystem`.